The notification checker for the garage no longer builds against the reworked persistent-data API. Its reads still ask for user or game data, but those categories are gone: stored data is now described by how long it lives, persistent or temporary. The get, set, add, subtract and concatenate actions also now return their results as outputs instead of by reference. The checker needs to build again. Each lookup must hit the store its values are really kept in, so the garage badge keeps counting affordable models, purchases and weapon variants correctly.

Right now every relay in NotifGarageChecker passes either PersistentData.DataType.User or PersistentData.DataType.Game into the GetPersistentDataInt, Bool, String, BoolKeys and TimeKeys actions. Each action's result comes back through a ref argument. The arithmetic and helper actions (AddTwoInts, SetInt, SubtractInt, Concatenate) do the same. The actions now declare those result parameters as out, and the enum no longer has User or Game. So nearly every relay in this file fails to build.

The fix has two sides. One is mechanical: every result argument becomes out, including both outputs of SubtractInt_164 (the int delta and the unused float temp). The other needs judgement. The old enum split data by owner and the new one splits it by lifetime, so I can't just rename User to one value and Game to the other. I go through each lookup and ask whether the value must survive between sessions. The player's currency reads (UP, BP), the purchased flags, the owned-model bool and time keys, the per-model minimum cost, the weapon and variant notification counts, and the "Default" flag read in relay 379 are all player state, so they become Persistent. The default minimum cost, each model's cost and the model string in relay 174 look like session data, so they become Temporary.

A few lookups don't follow the old pattern. The current weapon count in relay 156 was User, but it is compared against a signalled value to get a delta, so it reads like a per-session value and I'm making it Temporary. The game-model time keys in relay 78 were Game, but they list models much like the user-model keys in relay 22 do, so they probably belong with Persistent. Both choices only work if whatever writes these keys uses the same type. I still need to check the matching set actions in the other graphs, because a read against the wrong store silently returns the default and the badge quietly shows zero.

I've looked at what switching to out does to the data flow. AddTwoInts_29, _86 and _129 read the counter through a temp copy (local_A_2TEMP and the others) that is assigned before the call, so writing straight into the same field through out is fine. The key-array temps are still initialised to empty arrays before the call. That doesn't matter with out, and I'll leave it as is. The Out checks and relay chaining stay the same, and so do the defaults passed in, such as 0, false, "" and local_DefaultMinCost for relay 23.

Other graphs are moving to the same API at the same time. FileDialogListWrapping, MoreGames and GameSummarySystem each get a per-lookup choice of type, and the last two also get out arguments. More files change too, and those graphs need to agree with this one wherever they share keys. The notification counts this checker reads are probably written by the weapon and garage graphs, and I'll check that those writes land in Persistent.

A test should set up each stored value in its chosen type and check that the checker reads it back rather than falling to the default. That means affordable models counted against the minimum cost, purchased models skipped, and variant notifications counted. It should also check that a value stored under the wrong type is not picked up, and that the AffordCount and NewVar counters reset to zero and then increase by one per match.